The offline achievement listener does not react to any achievement event. When the menu starts it subscribes its handlers to the achievement manager's events, and right away drops them all again. On top of that, the "all bells" event is wired to the melon handler, so even a working subscription would report the wrong achievement. Each achievement event should reach its own handler for as long as the listener exists, and the handlers should be released when the listener goes away.

The setup method, probably Start, adds every handler to the static events on OfflineAchieveManger. Its last statement then calls onDisable(), which removes every one of them. So the listener is unsubscribed before any data change can fire. Separately, AchieveAllBell is hooked to AchieveAllMelon in both the += block and the -= block. That means a bell record logs as a melon, and the melon handler ends up attached twice. I need to fix both lines together so the subscribe and unsubscribe stay symmetric. If I fixed only one, removal would target a handler that was never added for that event.

For the lifetime problem, I'll close the setup method after the subscriptions and move the onDisable() call into an OnDestroy callback. The helper's lowercase name means Unity never calls it on its own; it only runs when something calls it. I'm choosing OnDestroy rather than Unity's OnDisable because the subscription happens once at start. Unsubscribing on disable would leave a re-enabled object deaf, since nothing would add the handlers back. Releasing in OnDestroy still matters because these events are static. Without it, a destroyed listener would stay referenced and could still be invoked.

A test should go to the menu, set the AllBell record (id 11), and capture the output. It should contain the bell handler's "AchieveAllBell Change" message and not the melon one. That pins down both that the subscription survives setup and that bell maps to its own handler.